The node record and node-state enum used by the shortest-path search live in a namespace called Caching2. The name says nothing about what they do. It also hints at some caching layer that doesn't exist, so anyone reading the route-search code, the edge class or the path-reset helper has to look up what Caching2.ShapeBuffer actually is. I want these types placed under a namespace that clearly says they are the shortest-path node types, with every use updated to match. The search behaviour, the weights and the node states must stay exactly as they are now.

Today the route search refers to its node record everywhere as Caching2.ShapeBuffer and to its visit state as Caching2.NodeState. That includes AddNode, GetNodeAt, RunDijkstra, BuildPath, AddLink, and the StartPos and StopPos nearest-node scans. ShapeBuffer holds Count as the node id, Id as a count of link ends, Origin, Weight, Parent, Path and Items. NodeState has at least Unvisited, Open and Closed. The types themselves are fine. The problem is only the namespace name, which misleads readers. Sibling code has the same issue: the SAX writer's element-state struct sits under Bootstrap3, and that is being renamed to SaxElementStates in the same sweep.

The fix is to rename the namespace in the file that declares ShapeBuffer to ShortestPathNodes and repoint every qualified reference. The declaring file itself refers to its own enum with the fully qualified name (the Path field is typed Caching2.NodeState), so that line changes too. I could add a using directive and drop the qualifiers. But the codebase writes these names fully qualified throughout, and keeping that style means a reader always sees which namespace a type comes from. Leaving a Caching2 alias in place for compatibility is also possible, but everything involved is internal to this assembly. An alias would just keep the confusing name alive, so I'm doing a clean rename.

Other places have to follow. ShapeLookup.ObjectTypeHelper declares StartShape and EndShape as the node type. GisShortestPath.ResetPathNode takes the node as a parameter and writes default(NodeState) into Path. Both need the new qualifier. Any other file that names Caching2 probably needs the same treatment, and I'll search the whole project for the string rather than trust the compiler alone. String-based lookups or reflection wouldn't fail at compile time, though I don't expect any here.

Behaviour must stay the same, and the rename should guarantee that as long as nothing else is touched. AddNode still bumps Id when an exact-coordinate match exists and otherwise appends a new node with NextNodeId. GetNodeAt still falls back to coordinate matching for an id of 0 or less. RunDijkstra still resets every node, opens StartNode at weight 0.0, picks the minimum weight by linear scan (the earliest queued node wins ties), and breaks once the node whose Count equals StopNode's is closed. The Unvisited-to-Open transition, which controls queueing, depends on default(NodeState) being Unvisited. Renaming the namespace doesn't reorder enum members, so I'll make sure the enum body is left untouched.

One edge case to watch is a name collision. If some other type named ShapeBuffer or NodeState already lives under a namespace called ShortestPathNodes, or that namespace name clashes with a type of the same name, qualified references could bind to the wrong thing. A quick search before renaming settles that. The project compiles as one unit, so any reference I miss becomes a build error rather than a silent behaviour change.

For testing, the existing route-search tests should pass unchanged. If there is nothing covering it, I'd add a small graph test: a few links with known costs and a tie, asserting the chosen path, TotalCostValue, and that repeated runs give the same result after ResetPathNode. That pins down both the tie-breaking and the state reset across the rename. A reflection check that no type remains under Caching2 would catch leftovers.